When a client connects and a message from it is already waiting, the server can read and handle that message before the client is in its list of connected clients. The reply then never reaches the client. Every early message should get its answer.

Right now the connect path calls `client.MessageClient.WatchAsync(cancellationToken)` at once. It chains `client.Dispose()` on the result and only then adds the client to `_clients`. WatchAsync can pick up an already-waiting message and raise `MessageReceived` before `_clients.Add(client)` runs. Whatever answers that message probably looks for the client in `_clients`, so the reply is lost.

Simply moving the add above the WatchAsync call would list a client whose `ClientTask` is not set yet, and code that walks `_clients` may depend on it. So I build the watch as a cold `Task<Task>` and set `ClientTask` from its `Unwrap()` with the same dispose continuation, still passing `CancellationToken.None`. Then I add the client and start the task. If WatchAsync throws synchronously, Unwrap turns that into a faulted task, so dispose still runs. A test should have a client send a message right at connect time and check that it gets the reply.